In the load path of the grid controller offset saver, the local variable holding each read-back value is named `dummy`. That suggests it is thrown away, when it actually carries the saved X and Y offsets. Rename it so the code says what it holds. Loading behaviour must not change.

Today `OnLoad` declares one int called `dummy`. It reuses that int as the out target for two `SaveFlags.instance.GetInt` calls, one for saveKey plus "x" and one for saveKey plus "y". Each call assigns `_gc.globalOffsetX` or `_gc.globalOffsetY` only when it returns true. A missing key leaves the current offset untouched. The name `dummy` reads as a value that gets discarded, which is wrong: it is the value we apply. I'm renaming it to `savedOffset`. I'm keeping one shared variable rather than splitting it into separate X and Y locals. The two reads are independent and each value is used straight away, so one accurate name is enough and the structure stays the same.

This is a pure rename. The keys, the guarded assignment and the missing-key behaviour stay identical. A quick check should confirm that a saved pair still restores both offsets and that an absent key still leaves the offset alone. The same kind of naming cleanup is happening in `IslandFlagCondition`, alongside this.